The system variable list no longer lines up with the renamed enum members now used across the driver editor engine. VAROPTYPE has moved from the underscore-prefixed `_dmd` and `_CONSUMPTION` to `DMD` and `COUNTER`. The bare `Enum.GetValues` call in the `SystemVarList` constructor also needs to point unambiguously at the framework type. Until this is fixed, the data layer drifts from the rest of the engine and probably does not build. Demand variables and per-phase energy counters must keep exactly the same classification as before.

The `SystemVarList` constructor walks every `SystemVars` value and builds a `SystemVar` for each one, with a type chosen per case. Four places set `varoptype` explicitly. The demand variables `Wdmd`, `vardmd` and `VAdmd` get `VAROPTYPE._dmd`. The per-phase energy counters built as `AcPhaseSystemVar` for phases 2 and 3, plus the earlier case, get `VAROPTYPE._CONSUMPTION`. The comments note that this assignment is the only thing separating counters from per-phase averages, and demand values from energy counters. So the renaming must keep each mapping one-to-one. `_dmd` becomes `DMD` and `_CONSUMPTION` becomes `COUNTER`. Nothing else in those branches changes.

The same cleanup runs through other files: notification codes, `SwapTypeBit` flags, `MODBUS_READ_FN.NONE`, `DEVICE_SIDE.SLAVE`. Here I am only updating references and leaving the logic alone.

For the enumeration loop I write `System.Enum.GetValues` in full rather than adding a using alias. Inside the `FENTATIA` namespace the bare name `Enum` probably resolves ambiguously. The fully qualified call fixes only that spot and leaves the file's imports as they are.

The rest of the project still needs a search for leftover uses of the old VAROPTYPE names. I also need to check that the numeric values behind `DMD` and `COUNTER` match the old members, because they may be stored or compared elsewhere. A test should build the list and assert three things. The three demand variables report `DMD`. The L1–L3 energy counters report `COUNTER`. The per-phase averages built from the same `AcPhaseSystemVar` class keep their default type.